When I generate an erection sequence from a length attribute such as "Top of steel", parts whose values differ by less than a millimetre land in the same step, or in the wrong order. A column at 3000.2 should come before one at 3000.8. Sequencing by a length must respect the real order of the values, however close together they are.

The comparer in the StruWalker controls handles `Length` by subtracting the two values as doubles and casting the result to `int`. The cast truncates toward zero, so 3000.8 against 3000.2 gives 0.6, which becomes 0. The two values are reported equal, and the sequence generated from the attribute treats them as one value. For big differences the cast could also overflow. I will return `((double)x).CompareTo((double)y)` instead. That yields a correct sign for any gap, avoids the overflow, and handles NaN consistently. Scaling the difference before the cast would only move the threshold. The `float` and `Mass` branches use the same subtract-and-cast pattern, so they probably have the same flaw and need a look.

For the test, I load the sample model and set C1 to 3000.8 and C2 to 3000.2. B1 and P1 both get 3406.0. Then I call `GenerateErectionSequenceFromAttribute` on "Top of steel" and start the animation. After 1.5 seconds of `SequenceAnimator.Update`, C2 should be at transparency 127 while C1 is still at 0. That shows C2 has already started its step and C1 has not.